The Actor code reaches into GameClient under a mix of names that do not match what GameClient exposes. Path searching, the main game screen and its panels, the HUD refresh, clearing a held key, and the touch and low-graphics flags each go by different names in different Actor files. As a result, calls do not resolve against the current GameClient. One object also ends up under several names, which makes the input and targeting code hard to follow. Every Actor file should use GameClient's current names, and no game behaviour should change.

Today this part of Actor gets to its collaborators through GameClient in several ways. Route finding goes through GameClient.PathSearch, using FindRoute when walking toward Actor.DestinationX/Y and FindPath when heading to an arbitrary x, y. The shortcut guard asks PathSearch.IsSearching(). The Pause, Legend, Cursor, Background and Chat toggles hang off GameClient.Screen. Raw keys are cleared with GameClient.ClearKey. At the end of the map-type check, GameClient.Hud.Refresh() is called. The sibling Actor files add more aliases: MainScreen, Frame, IsTouchScreen and IsLowDetail. These are the same main game screen and the same touch and graphics flags, just named differently.

The cause is naming drift, not logic. GameClient's members are the map object that owns path search (Map), the main game screen (MainGameScreen), the key-down clear (ClearKeyDown, which pairs with the KeyDownBuffer this file already reads), and the flags IsTouchMode and IsLowGraphics. This file already uses IsTouchMode next to KeyDownBuffer[12] and [13], so it is partly on the new naming. I want every reference moved over so the code resolves and each concept has one name.

I am keeping this to a rename at each call site. I considered leaving forwarding aliases on GameClient, such as a PathSearch property that returns Map or a Screen property that returns MainGameScreen. That would keep the old names alive and let the drift come back, so I prefer to fix the callers. I am also keeping FindRoute and FindPath as two separate calls on Map rather than folding them into one. They are distinct operations with different step arguments, 14 and 30 here, and merging them would change behaviour.

The one spot that needs care is Hud.Refresh() becoming MainGameScreen.Refresh(). I need to confirm that MainGameScreen.Refresh does the same HUD refresh the old call did, and is not a broader or narrower redraw. The same check applies in the sibling file where it sits under TileMap.MapType != 4; here the guard is MapType != 2. For the key handling, both the raw code and its touch alias must still be cleared, 40 with 12 and 41 with 13. Otherwise a single press toggles Cursor or Background twice. The ResetKeyGroup calls and the else-if ordering stay as they are.

This can't be done in one file. Actor is a partial class, so every part has to move together, and that includes the sibling files. In those files I replace MainScreen and Frame with MainGameScreen, for BottomOrnament, LeftOrnament, RightOrnament, Overlay, Banner and the CurrentScreen comparison. I also replace IsTouchScreen with IsTouchMode, IsLowDetail with IsLowGraphics, and the PathSearch calls IsDisabled, IsBusy, Active and FindPath with their Map versions. I should also search the rest of the project for any remaining use of the old names.

The first test is that the whole project compiles with no reference to the old names left. Behaviour should then be checked by hand or with light tests. Pressing key 40, or 12 in touch mode, should toggle the cursor exactly once per press. Skill key 8 should toggle pause, key 10 the legend, and key 15 the chat. The shortcut should fire only when Map reports no search in progress. Moving to a point should still set MoveMode to 1 even when no path is found. Finally, the HUD should refresh when the map type check allows it.